The note properties panel no longer matches the reworked properties view models. It still expects the old bill-of-materials column presenter and the old single-instance editing mode. It should work again with the current column type and mode names so that source controls refresh and commit correctly.

Today the source-parameter handler casts the combo's PropertyValue to BillOfMaterialsConfigurations.ColumnPresenter. The refresh code fills the source controls only when ViewModel.UiMode equals PropertiesEditingUiMode.PrimitiveInstance. The view model layer has moved on. The items from SourceComponentParameters probably now hold BomColumnViewModel values, and the single-object mode is now PropertiesEditingUiMode.ObjectProperties. Sibling panels make the same switch, for example the variant selector that used to check DrawingGraphicalEditing. So this panel has to follow, or it breaks on the old names.

The fix keeps the existing structure: a direct cast to the new column type and a check against the new mode. I am not adding a type check before the cast. An item of the wrong type should still fail loudly, because that would mean SourceComponentParameters and this panel disagree. The comment above the cast needs updating to name the new type. A test should confirm two things: committing a combo selection sets SourceComponentParameter; and in ObjectProperties mode the source type and text are filled, while the defaults mode leaves the source combo boxes untouched.